Code that turns a dog's time zone name into a TimeZoneInfo keeps casting the setting to NonEmptyString first, and similar redundant casts appear around SDK results. This clutter hides what the code does and makes it look as if the setting's type were uncertain. Remove the noise so each line reads plainly, without changing behaviour.

In this view model the constructor and UpdateDog each cast _dog.Settings.TimeZoneName to NonEmptyString before reading Value and passing it to _timeZoneProvider.CreateTimeZoneInfo. The same pattern appears in the weight page model, together with a cast of _valvoLiodk.Dogs to IValvoLiodkPart and a cast of the single property update to PropertyUpdate<object>. If TimeZoneName is already typed as NonEmptyString, the cast does nothing, and dropping it leaves the compiled behaviour unchanged. I still need to confirm that it has that static type and is not an object or an interface. If it is not, removing the cast would break the build, or would silently pick a different Value member.

I am deliberately not adding any new null or empty guard here. That would change behaviour, and it belongs in a separate change. I will check the other call sites the same way: that Dogs exposes Subscribe directly, and that PropertyUpdates yields items with Occurrence.Time. No new test is needed, but the existing tests for time-zone day bucketing and for adding a weight should still pass.